Two private fields in the FFMPEG class have misspelled names. One holds the overwrite flag that goes into the ffmpeg command line. The other tracks whether the screen recorder process is currently suspended. These names make the code harder to read and search, and they look careless to anyone maintaining the conversion and recording logic. The fields should have correctly spelled names that say clearly what they hold. Every place that reads or writes them should follow the new names. Converting, overwrite handling, and pausing, resuming and stopping a recording must behave exactly as they do today.

The class has a private string field, owerWriteFile, that starts out empty. When OutfileAccess is 0 the conversion code sets it to "-n ", and when OutfileAccess is 1 it sets it to "-y ". The value is then joined into process.StartInfo.Arguments right after the quoted input path and before EndVideos. There is also a private bool, RecPaus, that starts false. VideoRecStop reads it to decide whether to resume a suspended recorder before stopping it. The pause/resume method sets it true after SuspendProcess and false after ResumeProcess. Both names are garbled: "ower" for "over", and a truncated "Paused".

I'll rename them to overwriteFile and RecPaused. Both are private, so the rename stays inside this class. Changing only the declarations would not compile, so I have to update every use to match. That means the two assignments in the OutfileAccess branches, the Arguments concatenation, the check and reset in VideoRecStop, and the two assignments in the pause method. The comment in the pause method that mentions RecPaus by name needs to change too, so it doesn't point at a name that no longer exists. I'm not touching other odd names in the same area, such as macska, hwacc or Flagsx264. I'm also leaving the OutfileAccess == 2 branch and the pause method's logic alone. The goal is a pure rename that stays easy to review.

I need to make sure the argument string comes out byte-for-byte the same. The field keeps its position in the concatenation, its default of "", and the exact "-n " and "-y " values with their trailing space. For the recorder, the order of SuspendProcess/ResumeProcess and the flag updates stays the same. Stop still resumes a paused recorder before calling VideoRecStopping and FFMpegStop.StopProgram. The names could still be used through reflection or in another partial part of the class, so I should search the project for both old names.

A test should check that the generated Arguments contains "-n " for OutfileAccess 0 and "-y " for 1, in the same place as before. It should also check that pausing and then stopping a recording still resumes the process before it is stopped.